When the device is in midnight mode and I write settings without ever opening the timer page, the stored power-on time gets overwritten as if no midnight mode were set. A write should keep the configured operating time whether or not that page has been displayed.

Today GetPwrOnTime decides what to encode by checking pl_Tmr_M.Visible and pl_Tmr_P.Visible. A panel's Visible is false whenever its form is not on screen, so a read that selects midnight mode, followed by a write while frmTmr stays hidden, returns 0xFF. That overwrites the operating time the device already had. The mode belongs to the radio buttons, not to the layout, so I'll test rBt_M_M.Checked and rBt_M_P.Checked instead. I prefer that over forcing the page to show before a write, which would just paper over it. The percentage branch still comes after the midnight one. If both modes were ever checked, percentage would win, though they're probably exclusive. The doc comment needs to say the result no longer depends on the page being shown.

For the test, I set register EA to 0F so the read lands in midnight mode, and I assert that frmTmr is not visible. Then I write and check that the status is WriteOk and that EE.F0 holds "12 14". I'm taking that to be the power-on time preserved from the read.